On the Packaging screen's pricing tab, the totals label prints each option code's total, and the group total, with whatever decimals the prices came with. A price of 99 shows as "$99". Money everywhere else in the client is shown in dollars and cents. These totals should always show two decimal places, e.g. "ADULT - $99.00".

The totals label is built by interpolating plain decimals. For each option-code group, code_total is the sum of UnitPrice plus retail. The grouped path builds group_total the same way. C# formats a decimal using its own scale, so the text can read "$99", "$99.5" or "$99.0000" depending on how the values were stored or summed. The fix is to give both interpolations a fixed two-decimal format. I'll use a custom "0.00" format rather than "C", because the literal "$" is already in the string and "C" would bring in a culture-specific symbol and grouping. With "0.00", a third decimal gets rounded, and large amounts get no thousands separators. That matches the rest of the label's plain style.

A test should open the packaging form and switch to the pricing tab. It should use one component priced 99 with no decimals and one ADULT option, then pin the trimmed label to exactly "ADULT - $99.00". The group-total line takes the same format, so it probably deserves a similar check.